The tests keep two copies of the same routine. Both write an app list with its own last-write time, so that a rewrite made within the file system's timestamp resolution still counts as a change. The AppMatcher tests have a private copy that writes to their own temporary file. The shared desktop test helper has another that always writes to the real app list location. The two should be one shared routine that any test can point at whatever app list it uses. Then the timestamp trick lives in one place and cannot drift apart between suites.

Right now the AppMatcher tests define a private WriteList(stamp, lines). It creates the directory, writes the lines to the test's own `file`, and sets the last-write time to the given stamp. The tests then use an older stamp for the first write and DateTime.UtcNow for the rewrite, so Reload sees a changed file. The shared Desktop helper has a WriteAppList(stamp, lines) with the same body, except that it finds its path through `new AppMatcher().FilePath`. That ties it to the default location, so the AppMatcher tests, which work in a temporary directory, cannot use it. That is the only reason the copy exists.

Rather than keeping both, or giving the Desktop helper an overload, I want WriteAppList to take the path as its first argument. The explanatory comment about timestamp resolution moves there from the private helper. The AppMatcher tests then call Desktop.WriteAppList(file, …) in EditedFileIsPickedUpByReload, FailedReadKeepsTheLastGoodMap and ImportRejectsBadFilesAndAppliesAGoodOne, and the private WriteList goes away. One signature with an explicit path keeps the helper honest about where it writes.

The tray tests call WriteAppList too, so they must now pass the path themselves. I give TrayAppTests a readonly field holding `new AppMatcher().FilePath` and use it everywhere that class built a fresh AppMatcher only to ask for its path. That covers the WriteAppList calls, the File.Delete before "Edit app list…", and the assertions on the launcher's recorded arguments and on the file being recreated. Behaviour stays the same, since the default path is the same each time. While in the Desktop helper I also correct the Xterm comment so it says that Close ends the process, rather than that disposing closes the window.

No new tests are needed. The existing reload and import tests still pin down the behaviour that matters: a rewrite stamped later than the first write is picked up by Reload, even when both writes fall within one timestamp tick. The tray test still pins down that an edit to the real app list reaches the tray's tip and menu.